The hand-overlap check in TherapyModule1_Controller reports only whether the last of the 20 hand landmarks touches a target. A hand whose other landmarks clearly overlap goes undetected. Any overlapping landmark should count, so that touches register reliably during therapy.

In TherapyModule1_Controller's HandleHandTracking, the loop visits 20 landmarks. For each one it adds a temporary trigger CircleCollider2D of radius 10 and tests it with OverlapCollider. It then assigns the result straight to detectedOverlap and destroys the collider. Because each pass overwrites the flag, a hit on landmark 3 is erased by a miss on landmark 19. The outcome depends only on the final point.

The smallest fix is to OR each result into the flag so that it stays true once any landmark overlaps. I could break out of the loop on the first hit, but then the remaining temporary colliders would need care. OR-ing keeps the create-test-destroy pattern the same for every landmark. The flag probably has to start false before the loop, which I'll check. The summary comment should also say that any landmark counts. A test should place a target under one early landmark, with the last landmark away from it, and expect detection. Moving every landmark away should give no detection.